The mirror-reassembly (flip concat) batch dialog breaks when a file yields no usable scene clips. It then tries to merge audio onto a clip that does not exist, and the whole batch stops. Such a file should instead count as a failure with a clear reason ("没有可连接的场景片段"), and processing should continue with the next media file. The dialog must also keep building against the shared form base class after its helper names changed, as the sibling transition-concat, silence-removal and guide-bar dialogs already do. It should keep its current status, progress and cancel-confirmation behaviour.

FlipConcatForm works through a list of media files one at a time. LoadCurrentMedia shows the current path and the overall progress. Scene detection parses ffmpeg output into scenes under a temp cache directory. Each scene is cut with an AudioExtractor. ConcatScenes then shuffles the clip list if asked and joins it, and MergeWithAudio adds back the original audio. When no join is needed, the else branch in ConcatScenes assigns list[0] to outputFile and calls MergeWithAudio directly.

That else branch is the real bug. It is reached when there is nothing to concatenate. If every scene clip came out empty, list[0] either throws or points at an empty clip, and the batch stops with an exception. It does not move on. I will have the branch report a failure through the normal job path, with the message "没有可连接的场景片段". The existing Failed handling in OnTaskStateChanged already formats "处理失败：…", puts it in the status, increments mediaIndex and calls LoadCurrentMedia. So the file is skipped the same way as any other failed job. One thing I still need to confirm is the exact condition guarding that branch. If it can also be reached with exactly one non-empty clip, this turns a valid single-scene file into a failure. In that case I should narrow the failure to the truly empty case and keep the merge path for a lone clip.

The second part is mechanical. The shared base class has renamed its helpers, and the sibling forms are moving to the same names. Here that means ShowMessage for the cancel prompt, SetStatus, SetProgress and GetTempFolder. The status override becomes OnTaskStateChanged. Both the progress parser and the AudioExtractor callbacks now go through HandleJobCallback instead of separate posting and callback methods, so one entry point feeds state changes. Probably that entry point marshals onto the UI thread before calling OnTaskStateChanged; I should check this, because the ffmpeg progress parser runs off the UI thread. The form also needs its own extractor, outputFile and mediaIndex fields. TransConcatForm, RemoveSilenceForm and GuideBarForm declare their equivalents locally in the same way, which suggests the base class no longer provides them.

I considered some other fixes. I could guard list[0] and call MergeWithAudio on nothing, or silently advance mediaIndex and call LoadCurrentMedia myself. Both skip the normal reporting. The first produces a broken output file. The second leaves the user with no reason for the skip and duplicates the advance logic already in the Failed case. Sending the failure through the callback keeps one code path for "this file did not work".

Edge cases I need to check. If the empty file is the last in the batch, the Failed path still calls LoadCurrentMedia after incrementing. I need to make sure that either ends the batch cleanly or is guarded by the surrounding flag logic, so it does not index past mediaFiles. The scene cache directory made for that file should also still be cleaned up on the failure path, as it is on the normal one. The cancel prompt only appears while btnCancel.Tag is 0, and that must not change.

A test should feed a batch where one file's scene clips are all empty, followed by a normal file. The empty file should end with a status starting "处理失败：" and containing the new message. The second file should still be processed, and the final state should reach "任务完成" with both progress bars at 100. A single-file batch with no usable clips should not throw.